Every helper in the Diagnostics namespace carries its own copy of the null checks. These are the extension methods, the caller-expression variant and the Always helpers. Each one throws ArgumentNullException inline. The copies can drift apart in message or behaviour, so the checks should be made in one place and every helper should throw exactly the same way.

This file holds the extension methods PassThroughNonNull and RequiresNotNull, constrained to class types. Each one does its own check today: if value is null it throws ArgumentNullException with parameterName, and PassThroughNonNull then returns the value. The Always class has the same logic, and so does the caller-argument-expression variant, which is four copies in all. I want the extension methods to be thin wrappers that call Always.PassThroughNonNull and Always.RequiresNotNull with the same arguments. Always stays the only place that decides how a null is reported. I am reworking Always at the same time so that its overloads delegate to each other.

Behaviour must not change. A null value still produces ArgumentNullException whose ParamName is the given parameterName, and a non-null value comes back as the same reference. The catch is that Always must not call back into these extension methods, or the calls would recurse. That probably holds, because Always.PassThroughNonNull calls the static RequiresNotNull on Always itself, but I still need to confirm it. Tests should pin down the exception type and ParamName for null input, and reference equality of the returned value for non-null input.